The module that holds the add-in's native application state exposes its entry points under short, meaningless names: vmi, vmk, vmp, vmr, vms and vmt. Anyone reading the startup and shutdown code, the event wiring, or the tests cannot tell what these calls do without opening the module. I want each of these to carry a name that says what it does: getting or creating the application, destroying it, and handling view activation and document change, open and create. Behaviour must stay exactly the same. The header comments should use the new names too.

Today vmi lazily builds the single CAtRevitApp, loading settings from the settings file with no active document yet, and returns the cached pointer on later calls. vmk frees the application's settings data and the rest of what it holds, and its comment says the next vmi makes a new one. The remaining four are event handlers. vmp handles ViewActivated: it makes the view's document active and points the draw context's handle at the current view. vmr handles DocumentChanged and calls UpdateDrawContext only when the changed document is the active one, because the change may be to its units. vms and vmt handle DocumentOpened and DocumentCreated, and both set the active document. None of this can be read from the names, and the callers show the cost. The add-in registers handlers as Module1.vmp and so on, a test calls Module1.vms directly, and several places reach settings or the draw context through vmi().

I am going to rename them in place to GetApplication, DestroyApplication, OnViewActivated, OnDocumentChanged, OnDocumentOpened and OnDocumentCreated. I could add descriptive wrappers and leave the old names alongside them, but then two spellings of each entry point would exist and the cryptic ones would keep spreading. A straight rename is mechanical and leaves every body as it is. The only extra work is the doc comments and the file header, which mention vmi and vmk by name.

Every caller has to move with the rename. That means the add-in's startup and shutdown, which create and remove the delegates, and the InsertProfile test. It also means CAtRevitApp.getInstance, the splash screen hand-off and the presenter that opens it, LoadCurrentVehicle, and the dimension code that reads the unit code from the draw context. The splash setter vnb gets the same treatment alongside. Unsubscribing works because a new delegate to the same static method compares equal to the one that was added. That stays true only if the add and the remove both name the same renamed method, so I rename both sites together. Shutdown still calls DestroyApplication(GetApplication()) before it removes the handlers. I leave that order as it is, since this work changes no behaviour.

The build is the main check: any call site I miss fails to compile. The existing test opens a document through OnDocumentOpened and then inserts a profile at a picked point, and it should pass unchanged. A small test could also confirm that GetApplication returns the same pointer on repeated calls. Whether DestroyApplication clears the cached pointer so the next call builds a fresh application still needs a look before I assert it in a test.